The XAML view checker reports view-model properties that no view binds and no code executes. Today, a binding such as "DataContext.SaveCommand" reached through ElementName or RelativeSource marks *any* property named SaveCommand as bound, in any view model and in any view. One view's DataContext.X binding can therefore hide a truly unbound X on an unrelated view model, and the check quietly misses real problems. A DataContext.Name binding should count only for the property of that name on the view's own view model (or on the type that declares it), and for no other.

Right now `CheckBinding` looks for bindings that carry ElementName or RelativeSource and whose Path starts with "DataContext.". For each one it puts the bare remainder of the path into `boundThroughDataContext`, a set of plain names. Later, the unbound-property report drops any property whose name is in that set. That filter is global: it ignores which view the binding came from and which type declares the property. The `bound` set, by contrast, stores fully qualified names of the form "DeclaringType.FullName.Name". So a DataContext.Delete in one view hides an unbound Delete on every view model in the part.

The fix is to resolve the DataContext path against the view model of the view being walked, then record the result in `bound` in that same qualified form. To do that I need to know which view model the current view belongs to. The loop already pairs each view with `viewModel` before calling `Walk`, so I keep that type in a field, `rootViewModel`, set just before the walk. In `CheckBinding` I then look up the rest of the path with `FindProperty` on that type. If it finds a property, I add `property.DeclaringType.FullName + "." + property.Name` to `bound`. Using the declaring type means a command declared on a base class or shared type still counts once, exactly as other bindings do. Once that works, the name-only set and its use in the final filter can go.

Some edge cases need care. If `rootViewModel` is null, the check must not run at all, so I guard for that. If `FindProperty` returns null, for example because the path has several steps or names something missing, nothing is recorded. That is stricter than before and could surface new reports, which is the intended result. The `data` argument stays the type in local scope, such as an item template's type, so I should not use it here: DataContext through ElementName or RelativeSource probably refers to the view's root view model. I still need to check how `FindProperty` handles dotted paths.

A test should have two view models that each declare a command with the same name. Only one view binds it via RelativeSource with DataContext.Name. The test should expect a "bound by no view, executed by no code" problem for the other view model and none for the bound one.